When a scan is cancelled while it is uploading its results and a second scan is started, the second scan does not behave like a fresh one. It can still be treated as cancelled. Programs already analysed are not analysed again. Earlier rows can linger in the grid or appear twice. Each scan should start uncancelled, analyse every program it finds anew, and list each program once with results from that run. Users who cancel and rescan should see current, accurate frequency data.

Today the cancel flag in the analysis engine, once set, stays set. `AnalyzeFile` never resets it, so a Cancel pressed during the first scan's upload probably carries into the next run. State from earlier runs also persists in other places. The executable scanner's `results` keeps paths from earlier scans. The panel's `currentResults` keeps earlier rows. The frequency analyzer's `analysisResults` keeps earlier entries, so `Dictionary.Add` throws on a path seen in a previous scan, the catch logs it, and the stale result stays.

I will reset `cancel` at the start of each `AnalyzeFile` call. That keeps the fix inside the engine and does not rely on every caller remembering to reset it before a scan. I also need to clear three collections. `RunScan` clears the scanner's results. The panel clears `currentResults` and rebinds the grid before starting the background worker. `SaveResults` drops `analysisResults` once the report's programs are built. The duplicate-path catch stays as it is, and its comment now says it applies within one scan.

The test reproduces the real flow. It gets the shared `FrequencyAnalyzer` from the kernel by name and attaches a handler to `OnStartingUploadingResults` that calls `Cancel` on the `ICancellationManager`, as the Cancel button does. It detaches the handler after the first scan so the second scan runs uncancelled. The second scan must return the same set of paths, sorted for comparison, which also catches duplicates because they would change the count. Every row's `ResultDate` must be at or after the moment the second scan started, which shows the programs were analysed again rather than carried over.